In the offline WCF code that builds quiz form answers, the loop over a question's answers uses a vague variable name, thisItem2. That name makes the loop harder to read next to the outer item. Rename it to something descriptive without changing behaviour.

The loop walks item.Answers. For a question whose QuestionType is QuestionTypesEnum.Text it breaks out at once, so text questions get no answer rows on the form. For every other question it calls CreateQuizFormAnswer with the question item, the current answer and answerOrderCounter, then increments the counter. The loop variable is named thisItem2. That name says nothing about what it holds, and it looks like a second copy of the outer item, which it is not. I'll rename it answerItem. That pairs it clearly with item, the question, and states what it holds.

The variable is only used inside this loop body, so the rename touches just the declaration and the one call to CreateQuizFormAnswer. The break on text questions, the counter handling and the order of calls stay exactly as they are. No test needs new assertions. The existing tests that cover answer rows and their ordering, including the case where text questions get none, should simply keep passing.